The scripted commands that drive the game in tests (click, tap, hold, show) cannot reach anything under the worlds, because the world objects are named with a space, as in "World 1" and "World 2". The command line is split on spaces, so only the first word of the path is looked up and the object is never found. Tests and the tutorial wiring want to address objects like "World 1/TapHolder/Tap1" or "World 2/Unlock2" directly. These commands should accept a path with spaces. hold must keep its optional trailing seconds, and drag and wait must keep working as they do now.

Today the handler splits the command into words, takes words[1] as arg, and resolves target with Engine.Find(arg) before the switch. With "click World 1/Buy1" that looks up "World", which fails, so the command returns Missing("World"). That is why the tests cannot move from the old "World1/..." names to the spaced ones.

My fix is to rebuild the path from words[1] to the end of the line and use that path for click, tap and show. hold is harder, because its optional last word is the seconds. I treat a hold with more than two words as timed: its path stops one word early and the last word is parsed as the float. This has an edge case. "hold World 1/TapHolder/Tap1" with no seconds would take only "World" as the path and report it missing before any seconds are read. Any hold on a spaced path therefore has to give its seconds explicitly. I'll accept that rather than guess from the word's shape, since the rule stays simple and predictable. The error messages switch from arg to path, so Missing and "is not a button" name the full path.

drag takes two paths, so joining the rest of the line makes no sense there. It keeps resolving words[1] and words[2] itself, into a local from instead of the shared target, and keeps its old meaning. That means drag still cannot take spaced paths; I'll note that rather than invent a separator now. wait still parses arg. swipe appears to use arg as a direction, but that needs a check. Callers need updating: the tests and the tutorial linking now use "World 1/TapHolder/Tap1" and the other spaced paths. Tests should pin down that click, tap and show resolve a path with spaces, that a missing path reports the full path, and that hold with a trailing number on a spaced path uses that number as its seconds.